In the daily quest config loader, the local that holds the parsed "levelUnlock" value uses a p prefix, while every other parsed integer beside it uses n. The name suggests a pointer or parameter, and it makes the loader harder to read. I want it renamed to match the n convention with no change in behaviour. This is part of a wider cleanup of misleading local names.

The daily quest loading loop in GameConfigManager declares several ints at -1: nID, nDescription, nParamValue, nRubyReward, nEXPReward. It fills each with int.TryParse from the matching CSV column. The level-unlock value is the odd one out, named pLevelUnlock. It is parsed from the "levelUnlock" column and assigned to dailyQuestConfig.levelUnlock. I will rename it to nLevelUnlock. The name appears only in its declaration, the TryParse out argument and the assignment, so those three places are all that change.

It is a local variable, so nothing outside the method can refer to it. The CSV column string "levelUnlock" and the levelUnlock field on the config object stay exactly as they are, so the data format and consumers are untouched. Parsing semantics stay the same, including the one quirk: TryParse writes 0 on failure, so -1 never survives parsing. That is a separate concern. No new test is needed beyond confirming that the project builds and that a loaded quest still carries its levelUnlock value. The other renames in this cleanup follow the same pattern, for example position, touchPos and downloadItem.